In the guided procedure form, the unit labels next to the IN1–IN8 test readings come out as a garbled character plus "C" whenever an input pair is set to temperature rather than voltage. Users should see a proper degree sign, "°C". Separately, the toolstrip menu item that lets the user pick the working folder does nothing when clicked, so the working directory cannot be changed from that menu. Both should work. A test suite is being built that drives this wizard end to end, and it needs both to behave.

While reading each input pair, the form checks whether the pair is in voltage mode. If it is, it sets rx_Voltage for that pair to True and labels both inputs "mV". If not, it sets rx_Voltage to False and assigns a degree-Celsius label. The degree literal in the source is a broken byte, most likely from an encoding mismatch when the file was saved, so the label shows a replacement glyph. This happens in all four branches, lblTestIN1 through lblTestIN8. The fix is to write a real "°C" in each one. I also need to make sure the file is saved in an encoding the VB compiler reads correctly, so the sign does not get garbled again. Pulling the string from resources is another option, but a plain literal matches how "mV" is written right beside it.

ToolStripMenuItem1_Click has the right signature, but it has no Handles clause. Nothing wires it to the menu item's Click event, so the folder-browser code that reads wkdir through INI_LEGGI never runs. Adding Handles ToolStripMenuItem1.Click is the simplest fix, provided ToolStripMenuItem1 is declared WithEvents in the designer. I should check that, and check that no AddHandler elsewhere already wires it, so the dialog does not open twice.

Tests should pin down that the labels read exactly "°C" in temperature mode and "mV" in voltage mode after a read. They should also check that clicking the menu item opens the folder dialog.